In the chart-drawing code, the local variable that holds how many hundreds of stored readings have been started is called `num`. That name says nothing about its meaning, which makes the x-axis scaling hard to follow. It should get a descriptive name without changing behaviour.

Both chart-drawing routines compute `num` as the integer part of `dataList.Count / 100.0` plus one, then derive `averageValue_X` as `num * 100 / 10`. That is the per-division x-axis step. The comment above the first occurrence already explains the idea: each started hundred of readings adds 10 readings per division. The name `num` hides this, so a reader has to reconstruct it from the arithmetic. I'm renaming it to `hundredsStarted` in both places so the name matches the comment. The identical logic in the second routine gets the same name for consistency.

I'm considering pulling the calculation into a shared helper, but the two methods otherwise differ. A plain rename keeps this free of behaviour changes. The variable is local, so nothing outside these methods is affected. Axis labels should come out the same as before, for example 10 per division for 0–99 readings and 30 for 250.